The unread-notifications endpoint should put task and error notifications under its high-priority "taskManual" group, with informational ones in the other group. Task notifications are now recorded with a different notification type, so the endpoint has to select on that type or they will not show up in that group.

This method projects unread notifications to NotificationGetDto. It then builds two lists. The first holds items whose Type is NotificationType.TaskManual or NotificationType.Error, capped with Take(50). The second holds Info items, also capped at 50. The response returns these under swapped-looking keys: "taskManual" gets the task/error list and "tasks" gets the Info list. The notification service is moving to NotificationType.Task in NotificationTaskManual and in the two places that set notification.Type directly. Once it does, newly created task notifications no longer match the TaskManual filter here and drop out of the response.

I'm swapping the filter to NotificationType.Task and leaving the key names alone, so the frontend contract holds. Rows already stored with the old TaskManual value would go missing. Whether that value still exists in the enum, or whether data migrates, still needs a look. A test should seed Task, Error and Info notifications and assert that Task and Error land under "taskManual".